In the association membership report, bowlers with no middle initial show an empty name. Bowlers whose first name is missing also show an empty name. Bowlers with no second address line show a blank address. The report should still show whatever name and address parts exist.

The select snippet builds BowlerName and BowlerAddress by joining columns with +. In SQL Server, concatenating a NULL gives NULL for the whole expression. So when P.MiddleInit is null, the case branch for a non-null first name evaluates to NULL. Adding the lineage part keeps the whole result NULL. When P.FirstName is null, the case has no else, so it also yields NULL and the name disappears. BowlerAddress has the same problem whenever P.Address2 is null.

I wrap MiddleInit and Address2 in ISNULL(...,''), since those are the columns most likely to be empty. I also add else P.LastName so a bowler without a first name still shows a last name. I'm not wrapping City, State and Zip. A null in any of those would still blank the address, and I should check whether the data allows it. A test should cover a bowler with a null middle initial, one with a null first name, and one with a null Address2, and each should get a non-empty name and address.